Battle code compares role Sids against the bare string literal "2000001" in several places to skip the special dragon role when checking whether a faction is wiped out or when counting surviving roles. The hard-coded id is easy to mistype and scattered across files. The dragon id should be defined once and referenced by name wherever these checks occur.

In this file, the disposed-role handler returns early if any role in the disposed role's faction is active and is not the dragon, identified by Sid "2000001". The game-over tally counts roles in factions 0 and 1 whose Hp is above zero, again excluding "2000001". Other battle files repeat the same literal, and also use "1000001" for the Hulao role, so a typo or a future id change would silently break win/loss logic. I'll add a named constant on BattleRole, DRAGON_ID (with HULAO_OFF_ID alongside it for the other files), and replace the literals. I'm keeping it on BattleRole rather than in a separate config because every call site already references BattleRole.

Behaviour must stay identical. Equals on a string const compares by value just as with the literal, so the faction-defeat early return and the myHpRoleNum/enemyHpRoleNum counts do not change. A test should confirm that a faction with only the dragon left is still treated as defeated. It should also confirm that survivor counts still ignore the dragon. The constant's value has to be exactly "2000001".